Registration can validate a different email input than the one whose address is sent. A malformed address can slip past the "Wrong email format!" check, or a good one be rejected. Registration should validate exactly the email it sends and still register valid addresses.

In `LoginController.delayButtonClick`, the empty check and the `IsValid` format check both read `emailRegisterInput.text`. The address that goes out with the registration request probably comes from `emailInputRegister`. The two fields have confusingly similar names, so the guards and the request can drift onto different inputs. I will point both checks at `emailInputRegister` rather than make the request read `emailRegisterInput`, because the checks should follow whatever is actually submitted. I also want to confirm that nothing else still depends on `emailRegisterInput`. Separately, `ErrorCallback` only prints the PlayFab message. I will have it call `OpenErrorLog(obj.ErrorMessage, 4)` so the player sees the failure too.

The test should separate the two fields. After clicking RegisterButton, it swaps `emailRegisterInput` for an unrelated `TMP_InputField`. A registration with "new" must then still show "Wrong email format!" in ErrorLogTextRegister. A registration with "new@example.com" must create a PlayFab account that `FindPlayFabId` can find.